The drawing options dialog has no way to see what the line types look like. Users pick line colours and widths without being able to compare the standard line types: solid, dash, dot, dash-dot, dash-dot-dot, centre and hidden. The "other" group should show a small strip with one sample of each standard type side by side, filled in when the dialog opens and scaled to fit the strip. Building this preview must never add anything to, or change, the user's real drawing.

Today the form builds the "diger" group with three check boxes: layer colour and line width, sheet name on the general drawing, and OpenGL 1.5. There is a `CizimOzellikleri_Load` method, but its body is empty. It is also not attached to the form's `Load` event, since the constructor only hooks `FormClosing`. So nothing in the dialog draws anything. To show line samples I need a drawing surface in that group and a point at which to fill it once the form exists.

For the surface I'll use a `DrawingCtl` field, `drawCizKal`, sized 380 by 60 and anchored left and top. I add it to the same `AddRange` call as the check boxes so the group's layout takes care of it. I also give it a `MouseDown` handler, `drawCizKal_MouseDown`. That method has to exist on the form, and I still need to check it does what a click on the preview should do. The constructor also gets `Load += CizimOzellikleri_Load`, and the load method calls a new helper with the control.

The code already suggests drawing the samples as ordinary entities in a drawing. The catch is that anything added to a live collection would end up in the user's model. So the helper builds a throwaway `AllEntityCollections` over `new DrawingFormats()`, plus a `Layer` on a new `Layers`. It records the entity count first, so the drawing loop only walks what it created; `Skip(Basi)` plus `OfType<Line>()` filters the rest out. This also keeps the preview working if the fresh collection is ever not empty.

Each sample is an open L: a stroke of width 5 to the right, then a drop of height 3 at its right end. Each line gets the layer and also its own `Linetype`, so the pattern shows no matter what the layer holds. The x position steps by twice the width, so sample n starts at 10n with a 5-unit gap between samples. The types live in a static array `StandartLineTypes`: PenSolid, PenDash, PenDot, PenDashDot, PenDashDotDot, LineCENTER and LineHIDDEN. I draw with each line's `DrawPen` instead of building pens myself, so the preview shows what real drawings use.

For fitting, the scale is the smaller of control width over total x and control height over twice the sample height. It is clamped below at 0.01 so a collapsed control never gives zero or negative scaling. Y is flipped around h/2 so the drop goes downward on screen with half a sample's height of margin. Total x includes the trailing gap after the last sample, which only adds some blank space on the right. The control is made visible and `Cls()` is called first. If `g` is still null after that, the helper returns without drawing rather than throwing. Otherwise it clears to white, draws, and calls `Refresh()`.

A test should check that opening the form fires the load path and draws fourteen lines, two per type for seven types, each carrying its sample's line type. It should also check that no entity is added to any real drawing, and that a control with null graphics does not throw. The scale clamp is worth a case where the control width is zero.